Restoring from a file that is not a real backup should not leave the user guessing. The Restore page should report that restoring the database failed, offer to show the server's full error text, and leave the existing database untouched.

Right now the only check on this case is a data-access test. It calls DBAccess.RestoreDatabase on a junk file and expects a SqlException with number 3241 and "incorrectly formed" in its message. It also checks that the three events written beforehand are still there. That says nothing about what the user sees when they pick such a file on the Restore page. The window is probably where the error should be caught and turned into a readable prompt. So I want the window to handle it and I will pin that down through the UI.

The new test fills textBoxRestorePath and clicks buttonRestore, answering OK, Yes, OK. The second dialog must read exactly "Не удалось восстановить Базу Данных.\nПоказать полный текст ошибки?". After Yes, the third must contain "is incorrectly formed", and the event count must stay at 3. I drop the DBAccess-level test, since the window-level test now covers this case. The restore handler and possibly DBAccess still need a look to confirm how the exception reaches the window.